A multi-value prompt placed on a report (for example in the report header) prints its values badly. They come out as the raw text of the value array, not as a readable list. The report should show the given values as a list such as [East, West], so users can see which values they chose.

ResolveValue handles booleans, numbers, and java.util.Date. Anything else falls through to java.lang.Object.instancehelper_toString. A multi-value prompt probably hands the element an object[], and the fallback prints that array's raw string form, not the values in it. I want the same shape PromptUtils uses when it writes a list: square brackets around the values, with ", " between them. I add a branch for object[] just before the fallback. Each element goes back through ResolveValue itself rather than a plain toString, so a date or number inside the list is still formatted in the element's style. An empty array then gives "[]". The recursion also covers nested arrays.

The doc comment needs a line saying several values render as a list. A test should add a string prompt with setAllowMultipleValues(true), put it in the report header, and set it to ['East', 'West']. The first text on page 1 should be exactly "[East, West]", with no quotes.